In the backup and restore loops, the relative path for each file is worked out twice per iteration, once for each of the two paths built from it. The result is repeated code that could also diverge. The same cleanup is wanted in the local and the remote variants.

In the backup loop over FilesToCopy, the code calls RelativePath(fileInfo) once to build the target under source and again to build the backup under destination. The restore loop over CopiedFiles does the same to build backup and target. The sibling remote variant has the same duplication, built with RemotePath and Path.Combine. The two calls take the same argument, so they should give the same result. Computing the value once in a local relativePath and reusing it removes the repetition. It also keeps both paths tied to one value even if RelativePath is later changed.

I keep it as a local inside each loop rather than caching it on FileCopyInfo. That avoids touching the type or its other callers. This is probably only a refactor if RelativePath has no side effects and gives stable output, which I still need to confirm. A test should check that backup and restore produce the same file locations as before, including nested relative paths.